Several tools work out their install folder by cutting a fixed number of characters off the assembly's CodeBase URI. That only works for a plain local drive path. Network shares and escaped characters give a wrong folder, so config files and plugins fail to load. Every tool should resolve the folder correctly.

Right now BasePath takes CurAssembly.CodeBase, skips the first 8 characters and keeps everything up to and including the last "/". That assumes the string always starts with the eight-character "file:///" prefix followed by a drive letter. For a UNC location the URI has a different shape, so the slice drops or keeps the wrong characters. Any percent-escaped characters are also left encoded. DiskDir is built from BasePath, so the error carries into every file lookup.

I'd rather not patch the offset arithmetic. Letting Uri parse CodeBase and reading LocalPath gives a real file-system path, and Path.GetDirectoryName then strips the file name. To keep BasePath's current form, I turn the backslashes back into "/" and add a trailing "/". That way DiskDir's Replace and GetDirectoryName keep working unchanged. The same slicing is repeated in the sibling tools and the shared Util code, so they all need the same fix. Tests should cover a local drive path, a UNC path and a folder name with spaces, and check both BasePath and DiskDir.